The defaults holder in the licensing code names its strings by number, StringKey01 through StringKey39. In the license-data parser and serializer, every field is matched against one of these, so there is no telling which string belongs to which field without cross-referencing the declarations. Several call sites also refer to them by number, in the registry and file helpers, the product-name default and a test. The goal is for each string that has a clear role to be named for that role. Behaviour must not change, and data written before stays readable after.

Right now the parser walks `parts` in pairs. It compares `parts[index*2]` against a chain of `LicenseKeyGenerator.Defaults.StringKey27` through `StringKey38` and assigns the following element to FailureCount, MaxDevices, MaxSessions, EditionLevel, Serial, CreatedDate, CheckedDate, BaseDate, IsTrial, Comment, Label or Code. The serializer clears `tag` and emits the same keys through AppendKey/AppendValue. Both follow the order 27 to 33, then 35, 36, 34, 37, 38. Comment sits out of numeric order, and that is exactly the kind of detail that makes numbered names hard to review. Nothing in the numbers says that 34 means Comment. The constructor likewise sets DefaultProductName from `StringKey14` with no hint of what that string is.

The problem is purely one of legibility. The values come from `Hashing.CryptoHelper.GetString` with fixed indices in the Defaults static constructor, and I am not touching those indices or what they return. I will rename the fields in Defaults and their assignments in the static constructor. The ones with a clear role become RegistryPath, FallbackRegistryPath, DataFolder, DefaultProductName, FailureCountKey, MaxDevicesKey, MaxSessionsKey, EditionLevelKey, SerialKey, CreatedDateKey, CheckedDateKey, CommentKey, BaseDateKey, IsTrialKey, LabelKey and CodeKey. Every reader then follows along. Fields whose purpose I can't pin down confidently, such as StringKey02, 05 to 13, 15 to 26 and 39 onward, keep their numbered names for now. A wrong descriptive name would be worse than an opaque one.

I could go further. I could replace the if/else chain with a dictionary of key to setter, or turn the keys into an enum. I am deliberately not doing that here. A rename is mechanical and the compiler checks it. Restructuring the parser would change its behaviour on odd inputs: duplicate keys, where the last match wins today, and unknown keys, which fall through. Mixing that in would make the rename impossible to verify at a glance. The serializer's emission order also stays exactly as it is, Comment still between IsTrial and Label, so output stays byte-for-byte the same and previously stored data parses unchanged.

One name needs care. The Defaults field becomes DefaultProductName, the same name as the member the constructor assigns. The right-hand side is fully qualified as `LicenseKeyGenerator.Defaults.DefaultProductName`, so there is no ambiguity. I'll still confirm that nothing unqualified inside Defaults' own scope resolves unexpectedly.

Outside this file, the registry and file helpers use StringKey01, 03 and 04 as local path variables. The doc comment on LoadFromRegistry describes the fallback path by number. The FileStream comment refers to StringKey04. The floating-license test builds its registry path from StringKey01. All of these need the new names, including the comments, or they will point at identifiers that no longer exist. There are probably other consumers of these fields elsewhere in the project, and a project-wide search for each old name is needed before I'm done, since any miss is a build break rather than a silent bug.

For tests, the existing registry test should pass unchanged apart from the identifier. What I want pinned down is a round trip. Populate every field, serialize, parse back, and check that all twelve values match. Then compare the serialized string against one produced before the rename, which proves the key order and key strings did not move. A parse of a string with keys in a different order is also worth keeping. That guards the pairing logic if someone later reorders the chain while it still carries the new names.